The agent's data layer now has its own entity classes whose names match the shared model types: closing-alarm settings, events, and probably the other settings types. Files that import both namespaces no longer compile, because those names are ambiguous. The dashboard controller is one of them. It should build again, and its settings types should still mean the shared model versions. Its comments should also use the state names the code actually returns, not old labels like Open, Error or Closed. Behaviour must stay the same.

The dashboard controller lives in Evvitor.Agent.API and imports both Evvitor.Agent.DAL.Model and Evvitor.Model. Until now that was harmless, because the settings and event types it uses existed only in Evvitor.Model. The data layer is now getting its own UstawieniaAlarmówZamknięcia and Zdarzenie entities in Evvitor.Agent.DAL.Model, and probably counterparts for the other settings types. Every bare use of those names in this file then becomes an ambiguous reference. For example, the UstawieniaAgenta parameter of GetSrednieOtwarcieMalzy supplies the M01 flag that is passed into GetState as the channel switch.

I could fully qualify every use, or drop one of the two using directives. Dropping Evvitor.Agent.DAL.Model is not an option, because the controller still reads data-layer rows such as the history readings. Qualifying every use would clutter long query code. File-level aliases are the smallest fix: they bind UstawieniaAgenta, UstawieniaAlarmówInnych, UstawieniaAlarmówObumarcia and UstawieniaAlarmówZamknięcia to Evvitor.Model. The alarm and state classes elsewhere take the same approach with their own aliases for OdczytSterownika, Zdarzenie and UstawieniaAgenta, so the project stays consistent. I also drop the Evvitor.Common import here. Other files are shedding it too, and it probably contributes nothing in this file, but I need to check that the build confirms this.

An alias applies only to its own file. Any other file that imports both namespaces and uses these names needs the same treatment, so I will go through the compiler's ambiguity errors one by one rather than assume this file is the last. I also need to check that no code in this controller actually meant the data-layer version of a settings type. If it did, the alias would silently change the type it binds to instead of producing an error. The new entity types expose conversions to and from the shared models, so any place that needs the data-layer version should stand out.

While in the file, I want to fix the comments. They describe states as Connection, Both, Closed, Error, AlarmCommunication and Open. The code actually returns DashboardItemConnectionState.online or delayed, and tests DashboardItemChannelState.active and closed. The corrected mapping for GetState is: a null reading or a disabled channel is off, 0% on an enabled channel is closed, a value above the threshold is dead, and a value at or below it is active. The averaging comments should say active, and for the second method active or closed, matching the conditions the code really tests. The note on the null-forgiving dereference should likewise say that active and closed only come from a non-null reading. The same kind of comment correction is happening in the state class, where WymuszonyProces becomes Otwarty.

None of this should change runtime behaviour. Connection status is still online only when the latest stored reading is no older than five seconds of local time. The lid alarm date is still the earlier of the front and back start dates. Channels are still looked up by IndexKanalu from 1 to the channel count.

Tests should pin that behaviour so the refactor cannot drift. With the default threshold of 100, GetState should return dead for 101 and active for 100. It should return off for a null reading or a disabled channel even at 0%, and closed for 0% on an enabled channel. The averaging of active channels should give 62 for 50 and 75. The second average should give 30 for 60, 0 and 91 with threshold 90. The connection state should flip between online and delayed at the five-second boundary. Beyond that, a clean build is the main check.